The Dynamics 365 calls fail because of two problems. First, the access token read from the login response starts with a stray double quote, so the token we send back is malformed. Second, the time conversion measures seconds from an unclear base date parsed from the string "728". It should count from 1 January 1970, as its name suggests, so expiry and timestamp values mean what callers expect.

ConvertToEpoch currently subtracts CDate("728") from the given time. It is unclear which date that string parses to, and the result may depend on culture settings. Either way, it is not the Unix epoch that the function name promises. I'll subtract a fixed New DateTime(1970, 1, 1) instead and keep the OverflowException catch, so a time outside the Integer range still gives -1. A time before 1970 gives a negative number, not -1, unless it overflows. The doc comment has to state the new base.

For the token, StartToken points at the opening quote of "access_token":, and that label is 15 characters long. Skipping 15 characters therefore lands on the value's opening quote, and that quote ends up in d365AccessToken. I'll skip 16 characters and shorten the length by one, so the end stays at two characters before the end of the response and the closing quote and brace are still dropped. Access_token still has to be the last field. Tests should pin down that ConvertToEpoch(New DateTime(1970,1,1)) returns 0. They should also check that a response ending in "access_token":"abc"} yields exactly abc.